The COM wrapper methods AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest and the RMT generation method in KNmSwiftBD carry clutter. Each one declares a local result variable, stores the COM call's result in it and then returns it on the next line. Some of these locals are set to null at the top and only used in the retry branch. This makes the methods harder to read and to compare against each other. The goal is a cleanup with identical behaviour: same calls, same retry-after-reinitialise flow, same exception handling, less noise.

Today each AS_* wrapper declares `object objReturn = null;` at the top. The first attempt already returns the COM call's result directly. When a CommunicationException occurs, the handler calls InicializaServer(), calls the same com method again, assigns the result to objReturn and returns it. So the variable exists only to be returned on the next line, and its null initial value is never observed. The RMT method does the same with `int intGenerado`, which holds the result of com.GenerarRMT(Params) just long enough to return it. No bug is involved, only redundancy that makes four nearly identical methods look less alike than they are.

I plan to delete the locals and return the COM call directly, in both the first attempt and the retry branch. This keeps every method's control flow unchanged. The reinitialise call still comes before the retry, and the TimeoutException and FaultException handlers stay as they are. The ref OwnerData parameters are still passed straight through, so any value the COM side writes back still reaches the caller. In AS_DataRequest, the cast of Data to object[] stays outside the try, as its comment requires, so a wrong type still surfaces as InvalidCastException. GenerarRMT's result type is probably int, given the old declaration. Returning it directly keeps the same conversion to the method's return type, so that needs no other change. I considered pulling the try/reinit/retry pattern into a shared helper, but that changes structure and exception-wrapping behaviour more than a tidy-up should.

No callers are affected because no signatures change. Tests, if any exist around these wrappers, should still pin down three things. Each method returns the COM result on first success. After a communication failure it reinitialises and returns the retry's result. ref OwnerData changes made by the COM call are visible to the caller.